The login select and account login canvases are registered only in Test and Development. The environments whose login screen actually offers the account login button, Master01 and Save01, never get them, so that flow has nothing registered behind it. Register them in exactly those environments.

Today the registration block checks StaticData.Inst.Environment for Test or Development. Only then does it call RegisterMono for CanvasLoginSelect, CanvasAccountLogin and whatever else sits in that block. The canvases that need them belong to the account login path. That path is wired from the CanvasLogin screen, which probably shows the button only in Master01 and Save01. So the environment gate and the UI gate disagree: in Master01 and Save01 the button is there but the services are missing, and in Test and Development the services are registered with no way to reach them. I'm switching the condition to Master01 or Save01 and rewriting the comment to say why those two were chosen.

The alternative is to register these canvases unconditionally. I'd rather keep the gate so the account login screens stay out of environments whose login screen does not use them.

The CanvasLogin side probably checks the same two environments, and I still need to confirm that so the two lists match. I also need to confirm that nothing in Test or Development resolves these canvases; if something does, it would now fail.

A test should confirm, for each environment value, that CanvasLoginSelect and CanvasAccountLogin resolve from the locator exactly when the environment is Master01 or Save01.